When the controller decides whether a scale should get a full load instead of only the changed items, it counts the items pending supervision. Today an item with a price change (state 3) is counted twice: once as a changed item and again as a price change. The inflated count can push a scale over the full-load threshold when only a few prices changed, so a full load gets sent when only the changed items should go. Each pending item should count once: changed items plus excluded items.

Right now the pending total is built from three counts for the scale. itnAlterados counts rows in tbSupervisaoItemBalanca with ITB_ESTADO 2 or 3 that are not in tbBalItemDesativado. itnExcluidos counts rows in tbExclusaoItemBalanca. A third query, itnSupervisaoPreco, joins tbSupervisaoItens and counts rows with ITB_ESTADO = 3, with the same deactivation filter. Because state 3 already falls inside itnAlterados, every price change adds two to itnPendentesSupervisao. The comment above the sum even admits this. The rule that follows compares the pending count with the associated count (cargAssociadosUni), looking for at least half. So the double count makes a full load more likely than the real numbers support.

I considered narrowing itnAlterados to state 2 only and keeping the price query. That gives the same total but keeps an extra round trip and a join that adds nothing here. Dropping itnSupervisaoPreco and summing itnAlterados and itnExcluidos is simpler. It also leaves a single place that decides which states count as pending. I should still check whether itnSupervisaoPreco is used further down the method. If it is, that use needs its own look rather than a silent removal. The comment should now say that price changes are already part of the changed items.

A test should pin the boundary. Take a scale with four associated items and mark one of them with state 3. Under the old sum that one item counted as two pending, which is half of four. Under the corrected sum it counts as one pending, so it should not trigger a full load on its own. The test should check that only the changed item goes to the scale. A second case, with enough changed plus excluded items to reach half, should still produce the full load. Items marked as deactivated must stay out of both counts.